When the patient record is filled from a data row, the address step calls a helper with an unreadable name, i6hpSeWEhaTomlycneB. Every neighbouring field uses a descriptive Set* helper. The address step should read the same way, so maintainers can see what it does without hunting for the definition.

The mapping code fills a patient info object from a DataRow one field at a time. It calls SetPatientAge with a decimal parsed from GetDataRowValue, and SetPatientIdNumber, SetPatientIdentityCard and SetPatientTelephone each with the string from GetDataRowValue. The address column is the exception: it goes through i6hpSeWEhaTomlycneB, a name that says nothing about its purpose. Its argument pattern matches the telephone and identity-card setters, so it is probably the address setter. I still need to check its body to confirm it assigns the address and has no other side effect.

I'll rename the helper to SetPatientAddress rather than inline the assignment, because the surrounding code consistently goes through setters. The definition has to be renamed along with every other call site. I'll search the project for the old name, since other files may call it too. Behaviour should stay identical, so a test should only confirm that the address column ends up on the info object unchanged.